When the department search dialog opens, the initial search can return rows before the prefecture list has loaded, and those rows show no prefecture name. The prefecture names should always be filled in for the first search's results, whatever the load timing.

Right now Initialize starts getComboBoxTask, which awaits GetComboBoxSource, and separately starts initTask with Task.Run. initTask logs the operation and calls SearchDepatmentList. The two run concurrently. SetPropertyList looks up prefecture names in _prefectureList, so when the search finishes first its rows get no prefecture name. The existing comment already admits this race.

The fix is to order the two tasks. I'll build initTask as getComboBoxTask.ContinueWith instead of Task.Run, so the search starts only after the prefecture request has finished. I'm not awaiting inside Initialize, so the dialog still opens without blocking. A plain ContinueWith also runs when the combo task faults, so a failed prefecture load still leaves the initial search running. It just has no names then. I'll update the comment to describe the new order. Whatever later waits on initTask probably still works, but that needs a look. A test should check that a slow prefecture load still produces first-search rows with prefecture names.